The screenshot utility mixes fully qualified names like System.DateTime and System.IO.File with short names like Directory and Path. This inconsistency makes the code harder to read. The names should be written the same way throughout, with no change to what the screenshot code does.

The filename builder formats the current time with System.DateTime.Now, and the capture code in LateUpdate writes the PNG bytes with System.IO.File.WriteAllBytes. The lines around them already use Directory and Path without a namespace, so System.IO is clearly imported. The long prefixes are just noise. I plan to drop them so DateTime and File read like their neighbours. I prefer this to the other direction, qualifying everything, because the imports are already there. It also keeps the lines shorter.

DateTime only resolves without a prefix if there is a using System directive. I expect the file has one, but I still need to check, because otherwise this will not compile. I also need to check that nothing in IxreDex.Utils or its parent namespaces defines its own File or DateTime, and that adding System does not make a name such as Random ambiguous with UnityEngine. Behaviour should stay exactly the same. The format string "yyyy - MM - dd_HH - mm - ss" and the screenshots path stay as they are. A test only needs to confirm that the file compiles and that a capture still writes a timestamped PNG to the same location.